In CmdProcessNotifications, and in the matching notification-update command, the raw JSON string taken from the server response sits in a local called "temp". That name hides what the value holds. Readers of the parsing code should be able to tell at a glance that it is the serialized process-response array.

In CmdProcessNotifications, the code checks whether responseParameters has the "processResponseArray" key. It casts that value to a string and stores it in a local named temp. If the string is neither null nor empty, it passes it to MiniJSON.jsonDecode, casts the result to ArrayList and hands it to PlayerNotificationResponseData.FromJsonArray. The name temp says nothing about the data. The next line stores the decoded object in processResponse, which makes the raw string easy to mix up with it. I'll rename the local to processResponseJson so the encoded and decoded forms read differently.

This is only a rename. The key lookup, the null-or-empty check, the cast and the decode call keep their current behavior, so there is no new edge case to cover. CmdUpdateNotifications uses the same temp pattern for "notifications", so I'll rename that local to notificationsJson to keep the two commands consistent. Existing tests should still pass without any change.